Half-hour time zones west of UTC show the wrong offset in the forecast settings time-zone dropdown. Caracas shows as "(-3:-30)" instead of "(-4:30)", and it lands in the wrong place in the list. It should read "(-4:30) Caracas" and sit between the -5:00 and -4:00 zones.

Each zone's offset is built as a TimeSpan from a separate hour and minute. For -4 and 30 that gives minus four hours plus thirty minutes, which is -3:30. Its Hours is -3 and its Minutes is -30. The settings view model prints Hours and Minutes side by side, so the label comes out as "(-3:-30)". Any ordering by offset, which is probably the UTCTime value, also puts the zone after -4:00. The root cause is the constructor, not the formatting, so I fix it there. When the hour is negative, the minutes take the hour's sign, and the TimeSpan becomes a true -4:30.

Once that is done, Minutes is -30 for western half-hour zones. The label code then needs the absolute value of the minutes so it doesn't print a second minus sign. Whole-hour zones still get "00" from the existing zero check. The test should find "(-4:30) Caracas" in the TimeZoneValue combo box and check that the entries on either side start with "(-5:00)" and "(-4:00)". That pins down both the text and the order.